The file-server app code in Kingdee.BOS.FileServer.App.Core carries many unused using directives, such as configuration center, license control and conversion args. They add noise and drag in needless assembly references. Trim the file-server sources down to the namespaces they actually use, without changing behaviour.

This file imports Kingdee.BOS.ConfigurationCenter, Core.LicenseControl, App.Core.Global, ConvertElement.ServiceArgs, Core.Const and Orm.Param.DynamicForms, and none of them looks referenced. Each one ties the file-server code to assemblies it may not need. So I am removing them here. I am also removing similar stale imports in the sibling file-server files, such as DebugTool, SqlBuilder, ElectronicSignature and FileServer.Core.Service. Removing a using changes nothing at runtime. The risk is at compile time: a type that quietly resolved through one of these namespaces stops resolving, or a name becomes ambiguous.

One case shows this. Dropping Kingdee.BOS.FileServer.Core.Service from one file leaves KDServiceClient.FileServerCacheServiceProxy relying on a partially qualified name. I am writing it out fully as Kingdee.BOS.MC.ServiceFacade.KDServiceClient.FileServerCacheServiceProxy so it resolves without doubt. Unused usings can't be tested directly. The check is a clean build of every touched project with no new errors or ambiguity warnings, followed by the existing file-server upload and download tests passing unchanged.